When the service runs under a non-English regional setting, numeric fields that get written into generated SQL text can be formatted with that culture's conventions, such as a comma decimal separator or culture-specific digits. The statement text then depends on the server's locale and can be malformed or store the wrong value. For the MDA officer insert and update, the Phone value needs to render the same way on every server. A missing phone must still behave exactly as it does today, and the update's change check must keep comparing old and new values consistently.

When the insert and update statements for an MdaOfficer are built, most fields are turned into text and passed through Utils.valNull. Phone goes through a bare ToString(), which follows the current thread culture. Phone is nullable here, and calling ToString on an empty nullable gives an empty string, which valNull probably turns into NULL. For a real value, though, the text depends on whatever culture the host runs under. Other lines in the same methods, such as EntryID and IsDeleted, already pass global::System.Globalization.CultureInfo.InvariantCulture, so Phone is the gap in this file. The same pattern shows up across many model classes, in amounts, rates and account numbers, so this file is one part of a wider sweep.

The nullable type itself has no ToString overload that takes a format provider. So I use the null-conditional call with InvariantCulture and fall back to an empty string when the value is missing. That keeps the null case identical to today's output. I could change the thread culture globally instead, but that would also change how dates and UI text are formatted. A per-call invariant format is narrower and matches what the neighbouring lines already do. I import System.Globalization so the calls stay short, and leave the existing fully qualified uses untouched.

In the update path, the new value and the stored value must be formatted identically. Otherwise the comparison that decides whether to emit "Phone=" could flag a change that isn't real, or miss one that is. Both sides therefore get the same invariant formatting and the same empty fallback. CreatedBy and UpdatedBy still use plain ToString. I keep this pass focused on Phone, but they still need a look. A test should build the insert and update text under a culture like de-DE with a Phone value set, and assert the output matches the invariant rendering. It should assert that a null Phone still yields the same clause as before. It should also assert that an unchanged Phone produces no Phone assignment in the update.